The GUI components project no longer compiles. Many files import namespaces that do not resolve. Some partial classes, such as QueryDataGrid and TreemapView, declare the same constructor, fields or methods in more than one file. The build should succeed again with the same runtime behaviour.

This file's header imports GalveNo.GUI.Common, Exploration, Exploration.Scopes, IO and Q. These probably do not resolve, so they fail the build just like the stale usings in the sibling files. I drop them and keep GalveNo.GUI.Helpers. The file also uses Path. With the Avalonia and System namespaces in scope, Path is probably ambiguous with System.IO.Path, so I alias it to Avalonia.Controls.Shapes.Path. I still need to check that every use here means the shape and not the file-system helper.

QueryDataGrid has a parameterless constructor in this file and another in QueryDataGrid.axaml.cs, which is a duplicate-member error. I disable this copy with #if false rather than deleting it, so the text stays beside the code. That fits how TreemapView's fields and AttachSortHandler are handled. The risk is that this copy subscribes Loc.LanguageChanged to TrSet before InitializeComponent. I need to confirm the surviving constructor does the same, or the grid stops re-translating when the language changes. A test should pin that behaviour down and confirm the project builds.